On the kiosk page, a console message that arrives after a trainee checks in with a reservation code can throw on the UI thread. This happens when a user entry or an answer panel has no device UUID yet. The message should still be handled, and nothing should crash.

Inside the dispatched handler for a subscribe message, the code looks up the matching user in EvalUserltems and the panel in CPREvalltems. It calls DeviceUUID.Equals and ActiveDeviceUUID.Equals directly and dereferences m.Device.Id. A user who checks in through a reservation code probably has no device bound yet, so DeviceUUID is null and the predicate throws a NullReferenceException. The exception is raised inside Dispatcher.Dispatch, so it surfaces as an unhandled UI-thread error. The same applies to a panel whose ActiveDeviceUUID is null, or a message whose Device is null.

I'll make each comparison null-conditional and compare the result to true, so null entries simply don't match. I'm not filtering the collections up front because that would add more code for no gain. The handler's outcome for the missing-panel case doesn't depend on this fix. The test should check in through the entry with a saved reservation, send a WakeUp command over the group, see the state reach ReservationRegisteration, and confirm no "[host] unhandled" output appears.